The headset test that checks a lock set before a project opens holds the opened model against a left drag only watches for logged exceptions while the project is opening. Exceptions thrown later, when the room ends and its project explorer is opened and destroyed, pass unnoticed. The test should fail on any exception logged across the whole room, teardown included, apart from the known thumbnail noise.

Right now the exception list and its log callback are created inside the InRoom lambda. The callback is subscribed to Application.logMessageReceived just before ToggleLock and FacedModel, and unsubscribed straight after. So the exception check covers only opening the project. Whatever InRoom does after the lambda returns (ending the room, opening and destroying its explorer) is never observed. An exception there would only appear in the console and the test would still pass. I want the capture to run until InRoom has fully returned.

The simplest fix is to widen the scope rather than add a second listener. I declare the list and callback before InRoom and subscribe inside the lambda as now, after EnableExternalLogging and logEnabled are set. I drop the early unsubscribe and move it after InRoom returns, then assert again with the same filter that excludes "ProjectThumbnail.SetThumbnail". I keep the existing in-lambda assertion so an opening failure still fails early, with the model checks after it. Because the list persists, the final assertion also re-checks the opening exceptions, which is harmless. Unsubscribing must come before the final assert so the handler doesn't leak into later tests. If InRoom throws, the handler stays attached. A try/finally would be tidier, though the test fails either way.